On the Twisted level, pressing space for a hint should light three gems, marked with '*' on the screen dump. It should also still never push the score below zero. Today the test checks only the score, so it cannot show whether the hint marks anything.

The Twisted test today waits 6, presses space, takes one screen and only asserts that the score is 0. That tells me the penalty is clamped. It says nothing about whether the hint actually highlights anything. A hint that silently does nothing would pass. The board test for the Game level is getting the same treatment. There, one '*' appears after the hint. On Twisted I expect three lit gems, so the rendering and the count need pinning on this level too.

I'll take a screen before the key as well as after it. Then I can assert zero '*' before and three after, which rules out stray asterisks already in the dump. The score assertion moves to the second screen. Counting every '*' in the screen text assumes nothing else in the dump prints that character. That probably holds, but the screen format needs a look. With seed 3 the board is deterministic, so a count of exactly three is stable.